The detail total-counter form keeps a remembered combo-box choice for each of its two variants, M506006 and M506007. The branching that picks which saved setting to use now lives in two places. One copy reads the value when the form fills its data. The other writes it back when the user changes the selection. If the two copies drift apart, a variant could restore one setting and save to the other. I want one place that owns the mapping between the form variant and its saved index. Behaviour should stay exactly as it is today.

Right now the read and the write are separate. When the form is populated, it sets `cmbSelectDetails.SelectedIndex` to 1 if `GetComboIndex()` returns `CMBBOX_INDEX.INPUT_MEDIA`, and to 0 otherwise. `GetComboIndex()` checks whether `this` is a `frmSummaryDetailTotalCounter2M506007` and returns `IndexM506007` or `IndexM506006` from `CSingleton.CSoftSettingInfoInatance`. The write side is `cmbSelectDetails_SelectedIndexChanged`. It repeats the same type check inline and stores `SelectedIndex` into the matching field. So the variant-to-field mapping is written twice.

The fix is to turn the getter method into a private property, `ComboIndex`, with a getter and a setter. Both use the same `this is frmSummaryDetailTotalCounter2M506007` test. The populate code reads `ComboIndex`, and the event handler becomes a single assignment. I prefer a property to a matching `SetComboIndex` method. Read and write then sit next to each other under the existing summary comment, so anyone changing one sees the other. I'm keeping the type check rather than adding a virtual member that the M506007 subclass overrides. That would spread the logic across files for no gain while there are only two variants.

Edge cases stay as they are. Setting `SelectedIndex` during populate probably fires `SelectedIndexChanged`, which writes the value back through the setter. That was already true with the inline code, and the written value is still 0 or 1. The read still treats anything other than the `INPUT_MEDIA` value as index 0, and I'm not changing that mapping.

A related form in the same namespace has an `InvalidationDisp` method. It currently guards `m_grpPrice` with a null check before looping over the group boxes and hiding them. That loop is being simplified to drop the guard. Whether `m_grpPrice` can ever be null there still needs a look. For this form, a test should pin down a few things. An M506007 instance reads and writes only `IndexM506007`. Any other instance uses `IndexM506006`. Changing the selection persists, and reopening the form restores it.